Clean up redundant casts in the KnUserGrid drop-down code. The scroll-bar handler casts a value that is already a float to float. The window-message switch casts integer literals to int in its case labels and in the message reassignment. These casts add noise and suggest a type conversion that never happens. Remove them so the code reads plainly, with behaviour unchanged.

In scrollBar_BarValueChangedEvent the parameter value is declared as float, yet it is assigned to scrollValue through an explicit (float) cast before IniRbFiters runs. In WndProc, the case labels for the hit-test message 0x84, the erase-background message 0x14 and the left-button-down message 0x0201 are all written as (int) applied to a hex literal. The line that rewrites m.Msg to 0x00A1 does the same. Hex literals of this size are already int in C#, so every one of these casts does nothing. They make a reader wonder whether some narrowing or sign handling is going on. I am leaving the LParam masking and the (IntPtr) casts on m.Result alone, because those do convert types.

No behaviour should change. The switch dispatches on the same constant values, the edge-band hit-testing that resizes the drop-down is untouched, erase messages are still swallowed, and left clicks are still recast as caption presses so the window can be dragged. Nothing outside this file depends on the removed syntax. The main check is that the project compiles, since a bad case label would be a compile error. After that, a quick manual check that resizing, dragging and scrolling still work is enough.